The run-report test is meant to use a temporary desktop, but today it only swaps HOME for the test folder. Under Mono the desktop is taken from XDG_DESKTOP_DIR instead, so the export can end up outside the temporary folder, possibly on the real desktop. The test should export into a throwaway desktop and clean up fully.

Right now RunReportIsSavedNextToTheLogAndExportedAsOneRedactedFile saves the HOME variable, points HOME at the per-test temp folder, and puts it back in the finally block. The comment says this makes the desktop temporary. Under Mono, though, the desktop special folder is read from XDG_DESKTOP_DIR. If that variable is already set in the environment, changing HOME probably has no effect on it. The exported report could then land on the real desktop, or somewhere the assertions and Directory.Delete(folder, true) never see. Changing HOME is also wider than needed, because it shifts every folder resolved from HOME.

So I will override XDG_DESKTOP_DIR itself and point it at a "Desktop" subfolder inside the temp folder. That way Directory.Delete(folder, true) removes whatever the export writes. I save the old value first and restore it in finally. If the old value was null, setting it back to null unsets the variable, which is correct. Whether the export creates the Desktop subfolder itself still needs checking. The assertions in the body are unchanged, so they should now find the export under the temp desktop.

The start test needs the same care, for LocalApplicationData. Under Mono that folder probably follows XDG_DATA_HOME, so that test also gets a temporary value, which it restores afterwards.